The getter for the selected group ID in the groups list returns a bare 0 when nothing suitable is selected. It only relies on that equalling the "all questions" ID. The fallback should state that it means "all questions", so the intent is clear and stays correct if the ID ever changes. The misspelled found-flag name in the setter should be fixed too.

The getter casts lvGruppen.SelectedItem to GruppenItem. It returns that item's ID, and otherwise returns the literal 0. The comment above it says 0 happens to equal ALLE_FRAGEN_ID. The link holds only by coincidence, so anyone who changes ALLE_FRAGEN_ID would silently break the "no selection means all questions" behaviour. Returning ALLE_FRAGEN_ID directly makes the meaning explicit and keeps the return value the same as long as the constant is 0. I'm not adding a nullable return or a separate sentinel, because callers probably already treat the all-questions ID as the default filter. I shorten the comment to match.

In the setter, the local gruppe_gefunsden is a typo. I rename it to gruppe_gefunden at its declaration, where it is set in the loop, and in the fallback check. Behaviour stays the same: an unknown ID still selects index 0. A test should pin down that no selection, or a non-GruppenItem selection, yields ALLE_FRAGEN_ID, and that setting an unknown ID selects the first row.